The level-select scroller is harder to read than it needs to be. One field that holds the level image being unlocked has a meaningless name. The flag that starts the unlock sequence is worked out in a roundabout way. The snap-target calculation converts an integer to a string and parses it straight back. Anyone maintaining the scrolling and unlock flow has to untangle these before trusting them. I want the script to say plainly what it does, with exactly the same behaviour for scrolling, snapping, progress bars and level unlocking. This is part of a wider tidy-up of the UI scripts.

The field unlockedRwImg222 holds the RawImage of the newly reached level. It is set in the level setup loop when a level is shown with lockTexture pending unlock. After the one-second wait it gets swapped to starTextures[0]. The name says nothing about this, so I'll call it unlockedLevelImage. It is private and only used at those two places, so nothing outside the class depends on it. I'll still search the project to confirm there are no stray references.

The last argument to Progressbar is currently ((barValue == 1) ? 1 : 0) == 1. That maps a bool to an int and back again, so it is the same as barValue == 1. I'll pass the comparison directly. It stays an exact float equality, as it is today. The comment above it explains that only a full bar triggers the unlock, and I'm not changing when that happens.

The snap logic computes int.Parse("" + (intX / halfWidth)). The inner expression is already an int, and int.Parse handles the minus sign, so the string round trip only costs an allocation and hides the intent. Removing it leaves the integer division, which truncates toward zero as the comment relies on. For the right case the target stays (x / half) * half. For the left case the subtraction of one just moves inside the same parentheses. If Screen.width / 2 were ever zero, both forms would throw on the division, so that edge case is unchanged. I'm not trying to change rounding behaviour for positive x either, because that would be a behaviour change rather than cleanup.

A test or quick check should pin down the snap targets using the values in the existing comment. With a half-screen of 500 and x = -1300, moving right must give -1000 and moving left must give -1500. It is also worth checking x values that are exact multiples of the half-width. On the unlock side, a bar value of exactly 1 must still start the unlock sequence and swap the locked image to the star texture. Any value below 1 must not. The companion cleanup in ButtonListener (generic GetComponent, passing the Vector2 position directly, dropping the scaleExpected comparison) is the same kind of behaviour-preserving change.